The Capsa table tests set up the program on their own, booting it and opening a bare loopback server, so the table is never reached from the main home the way a player reaches it. They should start from the main home through the shared test setup, so they reflect the real path.

Right now AtTheTable calls Start.RegisterScenes and Start.BuildBoot itself, steps the engine 60 frames so the boot scene loads the Logo scene, then opens a new Loopback and sets the channel server IP before the table's Start lays out the cards. That skips the login and home flow, so whatever state the main home leaves behind is missing. TestKit.MainHome probably already does the boot and the walk to the main home and hands back the Loopback server, so I use it in the using block and drop the local boot steps rather than copying more of that flow into this file. I keep the channel server setup that follows.

The ChangeCardLine check reads the next frame with GameSocket.ReadFrame and asserts its id is S_CARDMOVE. Once the table is reached from the home, other packets may come first, so I switch to server.Next((int)CS.PK.S_CARDMOVE). I still need to check that it skips unrelated frames and fails clearly when none arrives. The test still pins down five card moves in the body.